In cascade video walls, a wall row never shows which source the wall is playing. It also does not notice when a device leaves the wall because one of its outputs is routed on its own. The row should follow each device's reported place, show the wall's source while the device is in the wall, and show "Not in videowall mode" once it leaves.

Today the base MainViewModel resolves each destination with its connector, the route handler and a bool for display support. A destination has no way to learn which wall it is in right now. For AST nodes the wall is known from the node itself. For a cascade device, the wall is given only by the device's reported place matched against the wall's parameters, and only the VwMainViewModel knows that. So I pass a Func<string> into the destination as one more resolve argument. It comes from a virtual CurrentVideowallId that returns null in the base class, and VwMainViewModel overrides it.

Using a lazy function instead of a fixed value lets the id follow later changes to Place. Something still has to make the destinations read the id again when Place changes. It also matters that a destination receiving null stays unaffected, which the destination types probably still need a look for.

Tests should pin three things: the 2x2 wall row shows the routed input's name, then changes to "Not in videowall mode" after one output is routed alone, and the extended wall row shows its source.